The credit card charge misbehaves in two ways. Under the program's Farsi culture, the amount sent to the gateway is written with the local decimal separator, so the gateway probably misreads it. A card with only minimal info and no brand set can throw instead of simply being declined. Charging should send the amount with a decimal point in any culture, and an incomplete card should come back cleanly as not charged.

Today the charge builds x_amount with amount.ToString(), which follows the thread's current culture. Under fa-IR that produces a separator the gateway does not expect. The request goes out as a query string through DownloadData, and Success reads TransactionResponseList[0] with no check, so an empty response throws. The invalid-method and invalid-amount checks also call ShowError and then carry on sending. I want to format the amount with the invariant culture, not change the thread culture around the call, because the library should not depend on its caller's culture. I also want to post the values with UploadValues, guard Success on the list having entries, and return false right after each validation error.

In the gateway test I add a card set up only through SetMinimalInfo plus gateway info, with no brand, and assert that AuthorizeAndCapture returns false without throwing. In the approve case I switch the thread to fa-IR just for the charge and restore it in a finally block. Then I assert that the amount echoed at ResponseOrder.Amount is "10.5", which pins the invariant formatting. The record-saving code gets the same invariant treatment for numbers and dates, and its tests are updated to match.